This form no longer compiles. GameCore is now referenced as a type rather than a namespace, so the plain using directive for it and the bare LogicSession references in the war status and attack-button code fail to build. It needs to build again against that layout, with the time display and attack-button behaviour unchanged.

A plain using directive only accepts a namespace. Now that GameCore is a type holding LogicSession, the file's using GameCore line fails, and so does every bare LogicSession.serverTimeL reference. I'm switching the import to a using static for GameCore. I also qualify the two LogicSession uses as GameCore.LogicSession. One is the war status countdown. The other is the canStartWar check that decides needToShowAttackBtn.

A static import alone might let LogicSession resolve. I qualify it anyway because it is explicit and cannot clash with another LogicSession visible through the Logic or Common imports. The same treatment goes to the other forms and data classes that read server time. Those files need their own imports fixed too, where other namespaces have become types, and unused usings dropped. This is only a name-resolution fix. WarStatusTime is still in seconds and multiplied by 1000 against server time in milliseconds. The attack conditions keep the group membership check, the different-group check and the size of at least 5. A test should confirm the build succeeds and that the countdown text and attack-button visibility behave as before.